The foundation check drawing no longer matches the drawing and results library it is built on. Its text boxes, the test that decides whether bearing and sliding results are shown, and the number rounding setting all refer to enumeration values the library now names differently, so this module, like its sibling drawing modules, is out of step with the library. The summary sheet should again draw every box with its text fitted to the box. It should show "non prevista" only when no geotechnical check is configured, and it should format pressures and forces the way the library currently expects.

This routine builds the foundation summary. It draws three small labelled boxes, PO, PV and PL, and then a grid of result boxes for uplift, overturning, bearing capacity and sliding. Every box goes through dis.AggiungiCasellaTesto with a Cad.MCAdattamento mode. Today the code passes a mix of modes: Riempi for the labels and the uplift and overturning bodies, and ColonnaMax for the headings and the bearing and sliding bodies. The bearing and sliding blocks, and the earlier fetch of SolqApp, SolHApp and the related values, are gated on m_d.CasTipoVerificaGeo(m_ddi_icas) <> Comportamento.AStato. Inside the bearing block, opzt.OpzioniNumero.Arrotondamento is set to MetodoArrotondamento.CifreDecimali.

The library behind these calls now uses different enumeration members. The sibling modules show the same thing. The settlement drawing moves DimensioniStile.Assolute to DimensioniReali and its gradient and tile hatch types to GradienteLineare and PiastrellaEColore. The pile drawing moves MCAdattamento.Fisso to Nessuno and its indexer calls to Portate and Caso. So this module has to move to the current names too. The mapping I am using is Adatta for the text fitting mode, Comportamento.Nessuno for "no geotechnical check", and MetodoArrotondamento.UnitaPredefinito for the rounding method.

I could keep two fitting modes by picking a near match for each of Riempi and ColonnaMax. I am not doing that, because the library probably offers no such pair. A single fitting mode also gives one behaviour across every box on the sheet. I am not adding a local alias or a translation layer either. The sibling modules move straight to the new names, and a shim here would only hide the mismatch.

The risky case is the merge of Riempi and ColonnaMax into Adatta. Under ColonnaMax the bearing body packs up to five lines into 0.33 * cay, plus either a reason line or the pressures. Those boxes need a look with a long SolMargqVer reason and with the subbase variant, where overturning splits into 0.25 * cax quarter-width boxes. I also need to confirm that Nessuno really means "no geotechnical check". If Nessuno can also mean "check requested, no state chosen", then cases would flip between showing results and showing "non prevista". The comments above SolqApp and the one about the fetch guard cite the old member, so I am updating them to name Nessuno. The defaults stay unread under that same test, so they still never reach the drawing.

The rounding change reaches further than the bearing box. opzt keeps these settings for the rest of the method, so the sliding values also pick up UnitaPredefinito, together with OrdinePredefinito = 0. I need to check how UnitaPredefinito decides the decimals for pressures and for forces. If it follows per-unit defaults, the same number may now show a different count of decimals than before. Everything else stays as it is: the geometry, the margins from G2d.MarginiRett.Uguali, the styles m_ste_rti, m_ste_rte and m_ste_ven, and the uplift and overturning bit tests on ModTipoVerificaEqu.

A test should render the summary in three setups. The first has a geotechnical check type other than Nessuno and pins that the bearing and sliding boxes hold values, not "non prevista". The second sets the type to Nessuno and pins the three-line "non prevista" text in both boxes, with the SolqApp and SolHApp defaults unused. The third uses a case with a subbase, so the two quarter-width overturning boxes appear. In all three, the text should stay inside its rectangle. The formatted H app. and q app. strings should also be pinned, so any drift in decimals under the new rounding method shows up.